When a save slot is created from the archive panel, it gets a track record but no item (prop) records. Elsewhere in the game, slots are created with one prop entry per prop. A new slot should start with the same item data, so that item handling works for it.

In the archive panel, the code that fills a fresh slot in DataManager._Instance.Curret.AcctonData[i] adds a track entry to mytrack in a loop. It then serialises DataManager._Instance.acc and saves it to Accout.txt. It never fills AcctonProp, so the slot is saved with an empty item list. The comment I am adding notes that UpdatePanelCtrl.StarGame builds one AcctonProp per prop row. Code that later looks items up by Id in a slot made here probably finds nothing.

I'll follow the StarGame pattern rather than invent a new one. After the track loop and before the save, I loop over DataManager._Instance.prop and add a new AcctonProp for each row, copying only its Id. That way the saved JSON already holds the prop list. A test should create a slot through the archive panel, reload Accout.txt, and check that the slot has exactly as many AcctonProp entries as there are prop rows, with matching Ids. I should also check whether repeating slot creation could append duplicate prop entries.